Every function in the ParamManager module hardcodes its "MD_04_xx" ID as a string literal, and the module start ID and module ID are hardcoded too. Uniqueness is tracked only through comments. All IDs should live in one shared place so collisions and typos are easy to spot.

Right now MaterialSupplierParamManager.FunctionID returns the literal "MD_04_22". Its siblings do the same with their own literals, for example "MD_04_13", "MD_04_23" and "MD_04_01", and the module class returns "MD_04_01" as StartFunctionID and "MD_04" as ModuleID. Because the values are scattered, the only guard against two entries sharing an ID is comments that cite other IDs by number, and those comments go stale. I'm moving every ID into a Constants class under ParamManager.Commons, for example MATERIAL_SUPPILER_ID, and having each FunctionID return that constant. The misspelling is in the constant name. I could keep the literals and just tidy the comments, but that leaves no single list to scan.

Each file gains a using for ParamManager.Commons. I'm also trimming the class summary, because its remark about the class and file names no longer matters. The values themselves must not change, because menus and permissions probably key on them. A test should check that each FunctionID still returns its old string and that all IDs are distinct.